When redirecting output to the network fails, because the host is not a valid numeric IP address or the UDP connect fails, the freshly created socket stays open in current_socket. Failed redirection attempts should clean up after themselves and leave no socket behind.

Right now the method creates a UDP socket in current_socket and then parses the host with IPAddress.Parse, builds the endpoint and calls Connect. If any of these throws, the exception propagates with the socket still open and stored. network_is_redirected is only set after Connect, so the redirection flag is already correct on failure. The comment even admits that current_socket still holds the unconnected socket. That dangling socket is a resource leak, and other code that tests current_socket for null may treat it as live.

I'll wrap the parse, endpoint construction and Connect in a try block. On any exception I close the socket, set current_socket to null and rethrow, so callers see the same error as before. The null check inside stays as it is. I'll also fix the comment. A test should pass a non-numeric host, expect the exception, and check that current_socket is null and that no redirection is active.